When a player searches for a match and then deploys no troops at all, the match should end on its own and count as exactly one loss. The player should lose trophies once, and no second result, win or tie should be recorded. Idle matches need to settle the same way every time.

The existing match tests cover a win being booked once, with its trophies, crowns and a single crate. Nothing yet covers the idle case, where the player starts a match through the Search helper and never plays. After the match timer runs out, the result path has to pick an outcome and book it. I suspect the no-troops case can be booked more than once or end up as the wrong outcome, but I still need to check the end-of-match code to be sure.

I am writing the test first, next to the win test and in the same style. It starts at 30 trophies, waits 130 seconds so the match is certainly over, and records every callback. It then keeps only the Won, Lost and Tie ids and requires exactly one entry, "Lost". That catches both a duplicate booking and a wrong outcome. It also requires MyStats.TrophyPoints to drop to 20, which catches a penalty applied twice or not at all, and it requires the run not to fail.